Scheduled report tasks misbehave in several ways. A task can fire twice for the same slot, because the time of the previous run still counts as a pending slot. With "last day of the month" selected, the last day's remaining times are ignored and the next run can be set to a moment already past. The zipped report can end up containing a previous report archive. The mail messages, their attachments and the SMTP client are never released, so export files can stay locked. Each run should fire once, at the right time, with a clean archive and no leftover handles.

In the schedule computation, when `PrevSheduledTime` is set, I walk `SheduledTimes` and pick the first entry with `PrevSheduledTime.Value.TimeOfDay <= t`. Equality matches the slot that just ran, so the same time is scheduled again and the task runs twice. The comparison has to be strict. That can leave no match for today, and then the lookup continues past the loop, which is the intended result.

The monthly branch reads bit 31 of `RepeatRate` as "last day of month", and `curD` is zero-based. Today's times are checked only when `dDays[curD]` is set. On the last day that index is `daysInMonth - 1`, which only matches bit 31 when the month has 32 days, so it never does. So the last day's remaining times are skipped whenever only bit 31 is set. The later fallback tests `curD != daysInMonth`, and the existing comment already notes that this is always true. On the last day it therefore sets `NextSheduledTime` to today plus `SheduledTimes[0]`, which may already be past. I'll make today's check also accept bit 31 when `curD == daysInMonth - 1`, and make the fallback compare against `daysInMonth - 1`. Then on the last day the times are handled by the first check, and the fallback only targets the final date while that date is still ahead. I'll rewrite the comment to match.

When zipping, every file in the directory is added at the archive root. The archive is probably written as Report.zip in that same directory, or an old one is left there, so it gets packed into itself. I'll skip that name with a case-insensitive comparison. Filtering by name is simpler than moving the archive's output location, which other code may depend on. I still need to check that the archive really uses that name.

For mail, each `MailMessage` is created and sent but never disposed, so attachment streams keep the export files open. I'll wrap it in `using` inside the existing try, so a failed send is still logged and the loop continues. I'll dispose `SMTPClient` after the loop. I need to confirm that it is created for each run and not kept in a field that is reused later, or disposing it would break the next send.

Tests should cover these cases:
- A previous run at exactly a scheduled time moves on to the next slot rather than repeating it.
- With only bit 31 set, on the last day of the month, a later slot that day is chosen and no past time is.
- On an earlier day, the last day's first slot is chosen.
- The produced archive never contains Report.zip.
- After sending, the export files can be deleted.